The subscribe and unsubscribe sub-operation classes keep their ISubscriptionProvider dependency in a field and constructor parameter called asyncOperation. That name says nothing about what the object is or does. A reader has to look up the type to learn that it is the provider that performs the subscribe and unsubscribe calls. The same vague name appears on the write sub-operation's IAttributeWriter. Each of these should be named for the role it plays, so the classes read plainly and are easy to maintain. Behavior must not change.

Right now SubscribeSubOperation and UnsubscribeSubOperation each hold an ISubscriptionProvider in a private readonly field named _asyncOperation. Each receives it through a constructor parameter named asyncOperation. The XML doc for that parameter already calls it "Provider used for the subscribe calls" or "Provider used for the unsubscribe calls". The begin and end methods forward to it: BeginSubscribe/EndSubscribe in one class, BeginUnsubscribe/EndUnsubscribe in the other. So the comment describes the object as a provider while the identifier describes it as an operation, and that mismatch is the whole problem.

The name probably comes from the begin/end async pattern these classes follow. But every sub-operation wraps an async call, so "asyncOperation" doesn't set this dependency apart. It also blurs the line between the sub-operation class itself, which is the thing doing an operation, and the collaborator it delegates to. WriteSubOperation has the same issue with an IAttributeWriter also called asyncOperation. I want all three to follow one naming rule, so I'll rename that one in the same pass.

I'll name each after its type and role: _subscriptionProvider and subscriptionProvider for both subscription classes, and _attributeWriter and attributeWriter for the write class. I could pick something generic and shared like _provider or _service. Those would still lose the information a reader most needs, and the interface names already suggest the natural words. I'm not changing the types or extracting a base class. That would be a structural change, and all I'm after here is clarity.

In each class the renames cover the field declaration, the constructor parameter, the assignment in the constructor, the param tag in the doc comment, and each call site in the begin and end methods. Nothing else about the methods changes. In SubscribeSubOperation the begin method still passes _node, _parameters, callback and state, and the incoming context is still not passed on. In UnsubscribeSubOperation the begin method still uses the captured _subscribeContext rather than the passed-in one, and the end method's StatusException handling stays as it is. The existing comments about context handling remain accurate and stay.

The private field rename is invisible outside each class. The constructor parameter rename is different, because C# callers can pass named arguments. Any call site that writes asyncOperation: explicitly would stop compiling. Before finishing I need to search the project, including tests, for named-argument uses of asyncOperation at the construction sites of these three classes and update any I find. Positional callers are unaffected, since the parameter order and types stay the same. Reflection or serialization keyed on the field name seems unlikely for private readonly fields, but a quick search for the string "_asyncOperation" is cheap and worth doing. I should also make sure no other field in these classes already uses the new names.

No new tests are strictly needed, since behavior doesn't change, and the existing sub-operation tests should pass as they are. If tests exist, they should still confirm three things. Subscribe forwards the node and configuration to the provider and adds the EndSubscribe result. Unsubscribe forwards the stored subscribe context instead of the one passed at call time. Write returns the writer's result and handles StatusException the same way as before. A clean build is the main proof that every reference was renamed.